The post-type enum in the client model has been updated. Its members now use different names, and the old combined "offer or search" value is gone; offers and seekings are now separate types. The post-creation view model still uses the old names, so the shared UI project no longer builds.

The view model should compile against the current model and behave exactly as before for every post type. When the offer/seeking creation feature flag is on, the extra creation options must still appear for both offer posts and seeking posts, the same as under the old combined value.

This view model branches on `PostType` in several places. For suggestions, the location detail text changes to the deactivated text when `PostLocationCellIsEnable` is false. In the same case the location accessory image is empty and `LocationCellColor` turns to the inactive grey. `PostOptionDateIsLast` is true only for suggestions. The category id setter resolves a display name through `SuggestionService` for suggestions and through `SpecialPostHelper` for DorfHelfer special posts. The category row label reads "Art" for DorfHelfer special posts, "Web" for App posts and "Kategorie" for everything else. One more property gates the creation options. With the feature flag off it checks for "not a suggestion and no attachment feature". With the flag on it checks for the combined `Offer_or_Search` value.

The cause is simple. The member names the code refers to (`Suggestion`, `SpecialPost`, `Offer_or_Search`) no longer exist on `PostTypeEnum`. The suggestion and special-post checks map one-to-one onto the renamed members, so I only swap the names there and leave each condition's shape unchanged.

The combined value is the only part that needs real thought. There is no longer a single member meaning "offer or seeking", so I write the flag-on branch as an explicit `PostType == PostTypeEnum.OFFER || PostType == PostTypeEnum.SEEKING`. I could add a small helper or extension that answers "is offer-like", but that is the only place in this file that needs it. Spelling out the two comparisons keeps the intent visible and adds nothing new to maintain. Comparing against only one of the two would quietly drop the options for the other kind, which is the regression I must avoid.

`PostType` is nullable, and both comparison forms have to keep their current meaning. The `Equals` calls in the category setter compare the boxed value, so they stay false when `PostType` is null and no lookup runs. The lifted `==` and `!=` behave the same way as before. A null type is not equal to the suggestion member, so `LocationCellColor` falls back to `ContentColor` and the location text uses the default text. In the flag-on branch both comparisons are false for null, so the options stay hidden, which matches the old single comparison. The `PostTypeEnum.App` reference in the category label is left as it is. I still need to confirm that this member exists under that name in the updated enum, because if it was renamed too, the build breaks there. The suggestion lookup still dereferences its result directly, so an unknown id keeps throwing as it did before.

The enum members are referenced in other parts of the shared UI as well. These include the category picker page, which switches on suggestions and DorfHelfer special posts, and the gossip item view model, which themes posts by type. They all need the same renaming, and other model enums they use may also have moved. I should search the whole solution for the old member names so nothing is missed, and make the build confirm it.

A test should cover the flag-on creation-options property and show it is true for both offer and seeking posts and false for suggestions and null. For a suggestion with the location cell disabled, it should check the deactivated location text, the empty accessory image, the grey cell colour and `PostOptionDateIsLast`. It should also check the category label for a DorfHelfer special post ("Art"), an App post ("Web") and any other type ("Kategorie").